Entries are removed from the shared ToDisposedXMLLuaDic dictionary on BaseForm without holding the lock that guards it elsewhere. Another thread touching the dictionary at the same time can corrupt it or throw. Removals should be serialized with all other access.

Right now the loop drains m_toDeletedLua, dequeuing each LuaInterface.Lua and calling BaseForm.ToDisposedXMLLuaDic.Remove on it. The existing comment already says this Remove runs outside the lock that guards the dictionary above. A Dictionary is not thread-safe, so a removal racing with another thread's add, lookup or enumeration can leave it in a bad state or throw. The fix is to take the same lock, on BaseForm.ToDisposedXMLLuaDic itself, around the whole drain loop and update the comment.

I take the lock once around the loop rather than once per Remove, which keeps the pairing obvious and avoids repeated acquire and release. The queue drain ends up inside the lock too. That is harmless if m_toDeletedLua is only used by this thread, which I should confirm. If the enclosing code already holds this lock here, Monitor is re-entrant, so nesting is fine. A test should hammer the dictionary from another thread while this cleanup runs and check that nothing throws and the right entries are gone.